In the NorbeRex handler that validates marking codes, the single-element array passed to the validation call is named `prd`, which tells a reader nothing. It should get a descriptive name so the validation branch is easier to follow. Behaviour must not change.

When an item has a non-empty `Label` and no earlier marking-code error, the handler builds a one-element array of `ValidationMarkingCodeProductModel`. It then passes that array with `AppSettings.Default.INN` to `CheckMarkingCode.ValidationMarkingCode`. The result is deconstructed into `item.IsOwnedBy`, `checkMarkingCodeError` and `msgInTranslit`. The array is named `prd`, which is an unclear abbreviation. I'm renaming it to `markingCodeProducts` so the name says what the collection holds and what it is for.

The variable is local to this `else if` block, and its only use is as the argument to `ValidationMarkingCode`. So the declaration and that one call site are the only places to update, and nothing outside the block refers to it. I'm keeping it an array rather than a list or a single object, because the signature of `ValidationMarkingCode` stays as it is. No test is needed beyond confirming that the build passes and that the validation branch still behaves as before.